The sleeve-sizing test checks one DN100 pipe and claims its 114.3 mm outside diameter rounds up to the DN125 row. The test model's pipes are as thick outside as the size they are given, so that claim does not describe what the test actually exercises. Nothing checks a pipe larger than the last row of PipeND.csv either. The test should cover both an in-table size and an oversize one. The updater test should also run against the opening cache as it exists after a document is opened. Failed location checks should print the point they got.

Today PipeThroughAWallGetsASleeveOfTheSizeTheLookupTableGives builds one wall and one pipe of size 100. It expects a single record whose ids are the wall and the pipe, a "钢套管" instance with 直径 125 and 长度 200, centred at (3000, 0, 1500). The comment says the DN100 pipe's opening size is 114.3 mm outside and rounds up to DN125. But in the test model a pipe's outside diameter is just the number it is given. So 100 mm outside is not what the comment describes, and it is unclear what rounding the test really covers. I want the pipe sizes to match what the comment states.

I'll make the first pipe 108 mm, which falls between rows and must go up to DN125. That is a real round-up, and 125 stays the expected diameter. I'll add a second pipe of 350 mm at y = 1000 through the same wall. That is past PipeND.csv's last row of 300, so sizing has to continue in the overflow steps from SizeSteps.xml. Those steps are 200 mm, so from 300 the next size is 500. That overflow path has no test today. I'd rather grow this test than write a separate one. It shares the family load, the wall and the rule, and having two pipes also checks that each pipe gets its own record.

With two records, Assert.Single no longer works. I'll assert a count of 2 and pick each record by Id2, the pipe's id. That way the check doesn't depend on the order CreateOpenings returns. The check of 长度 200 through the 200 mm wall and the centring point stay on the small sleeve. I'll rename the test to the plural, since it now covers several sizes.

The updater test creates an opening and then moves the pipe twice, expecting the opening to follow to (3000, 0, 1800) and then (3000, 500, 1800). The updater probably finds a moved pipe's openings through OpeningManager's per-document cache. In the test, that cache may have been filled before the opening existed, or in some other way than a real session fills it. Then the test checks a state a user never has. So after creating the opening I'll call OpeningManager.RemoveCache and then GetOrCreateCache on the document, which builds the cache the way it is built on open. I still need to check that GetOrCreateCache really reads the existing openings and isn't just an empty holder. I'll also store the location in a local and pass at.ToString() as the failure message, so a wrong position shows up in the output instead of just "False".

Other tests that depend on shared session state change alongside this. The command tests join the "Session" collection because a command sets the workspace, and they stop asserting Workspace.UiApp. The upgrade test sets 0.5.4.0 explicitly instead of relying on ProductVersion. The updater test reads Workspace.AppConfig.OpeningLinkage and the OpeningUpdater singleton, so it probably belongs in the same collection too. I need to check that.

The tests should lock in these cases: 108 mm gives 125, 350 mm gives 500 through the overflow step, and each pipe has one record. The sleeve through the 200 mm wall is 200 long and centred on the pipe. After each move, the opening follows the pipe when the cache was built as on open. If the overflow step or the starting row of SizeSteps.xml changes, the 500 must change with it.